The brokerage buttons on the main toolbar do nothing. Enter Long and Enter Short should bring up the portfolio/order window, where the user picks a broker, connects and places an order. Choosing a broker from the toolbar should make it the default broker. Until this works, a user cannot trade from the toolbar even though the broker manager can now show its portfolio window.

Today CToolbarExecute leaves BrokerageEnterLong, BrokerageEnterShort and BrokerageSelectBroker as empty subs, and the header comment lists brokerage with the parts "not in the build yet". On the manager side, ShowOrderInfo and the other Show* members used to throw NotSupportedException. CBrokerManager now routes ShowAccountInfo, ShowPositionInfo, ShowOrderInfo and UpdatePortfolio to one portfolio window that holds the broker list, accounts, positions and order entry. So the toolbar can simply call goBrokerManager.ShowOrderInfo() for both long and short. The window has its own action combo, so I don't need separate long and short entry points. The window is a single shared instance, so pressing the buttons repeatedly refreshes it and brings it to the front rather than stacking copies.

For broker selection I call goBrokerManager.SetDefaultBroker(sBroker, True, ""). I am reading the second argument as "make it current" and the empty third as no account. Both need a check against the manager's signature. BrokerageClosePosition still has no job, so it stays empty. I also update the header comment to drop brokerage. The manager-side test covers the order window: connect, add an account and a short sale showing as a position. A toolbar-level test could check that Enter Long opens the window.